The field `devaddr` is misleading. It names the local network interface address that the multicast stream and the microphone sender bind to, and it is never the device's address. Give it a name that says it is the local address, consistently across the forms, the sender class and the code that reads it.

In frmMicrofono, `devaddr` is a public string that is handed to `InvioMicrofono`. That constructor binds its UDP socket to the address so the multicast leaves through the configured interface. Elsewhere the same name is filled from the scan reply with the local address that received it, or from the "ipstream" setting, and comments already warn that it is not the device's address. The name invites bugs such as using it as a call target. I am renaming it to `localAddr` everywhere instead of adding a second, correctly named field, because two fields would drift apart.

The field is public, so callers that set `devaddr` on frmMicrofono or frmConsole must be updated too. Some of those may live in files I still need to check, or the build breaks. The constructor parameter and its comments get renamed as well. Behaviour should be identical. A test should confirm that streaming and the microphone still bind to the configured interface address.